The three-argument CheckIsExist on the DA_DaShiJi table builds and runs its own SQL, repeating what the fuller four-argument overload already does. The two copies can drift apart. It should give the same answer as that overload, keeping one place where the existence check is defined.

Right now CheckIsExist(BelongUGuid, DSJTitle, DataType) opens its own SQLiteConnection. It runs a SELECT on DA_DaShiJi filtered by BelongUGuid and DSJTitle. When DataType is an empty string, it falls back to DataType = '档案大事记详情Bytes'; otherwise it binds @DataType. It fills a DataTable and returns whether any row matched. That is the same kind of query the four-argument overload runs, so any fix to one copy has to be repeated in the other.

My plan is to make the three-argument version a one-line call to CheckIsExist(BelongUGuid, "", DSJTitle, DataType). Before relying on that, I need to confirm two things about the overload. It should treat an empty value in its extra second parameter as "no filter", not as a match on empty text. It should also apply the same default DataType when DataType is empty. If either is false, callers of the short form would quietly get different results. Tests should cover three cases: an empty DataType still finds a record stored under the default type, an explicit DataType matches only that type, and a missing title returns false.